A facade luminaire added from a library entry does not stand as far from the facade as that entry's photometry places it. It should take that distance when it is created, so the light it casts on the facade matches the photometry.

Today DP only asks A.PP.JM.NX to create a FacadeLuminaire node for the entry in the facade roomId and returns its id. Nothing copies the entry's photometry distance onto the new node, so its OM.MP is probably left at whatever NX gives by default. That is the cause. The fix is to read the new node with A.PP.JM.EM(id) and set OM.MP from photometry.MP before returning the id. I do it in DP rather than in AddToScene, which now sets only the pixel position RX from the placement. Every entry that becomes a luminaire probably passes through DP, so the distance is right however the luminaire gets added.

photometry is filled by T.Load, so I still need to check that it has run before DP is called. Otherwise photometry may be null. The summary comment should say where the distance comes from. A test should drop or add an entry and check that the new luminaire's OM.MP equals the entry photometry's MP. The luminance-picking test should pick a wall pixel outside the luminaires' light, since their light probably now reaches the old pixel.